Test fixtures that insert rows into the documents table leave pdf_file_date unset. Now that the code under test relies on that date, these tests are likely to fail or behave oddly. Each fixture document should carry a realistic file date so the literature, retailer and catalogue tests run against realistic data.

The literature builder test inserts three documents with a title, product_family_id 20, the filename 'brochure.pdf', a document_type, document_category 0 and active 1. It does not set pdf_file_date. The retailer and catalogue fixtures also build documents without pdf_file_date. The likely cause is a schema or query change elsewhere. pdf_file_date probably became NOT NULL without a default, or the listing code now reads or formats it and fails on NULL. I still need to check which of these it is. Either way, the fixtures must supply a value.

I'll use CURDATE() in the SQL and not add another bound parameter. That keeps Db.Exec calls like Db.Exec(sql, first, 1) unchanged, and the date value does not matter to these tests. The same column and CURDATE() go into every documents insert across the test suite, including AddDocument and the Gresham brochure setup. I should search for any other documents inserts that might still leave pdf_file_date unset. The assertions stay the same: the builder lists only the active documents of the requested type.